Generating a cube report from the selection screen does not work today. The cube query is not fully assembled, so no pivot grid with the chosen dimensions and measures ever shows up. Choosing only Total Brand, Total Dealer or Total Taxes as a measure also needs to produce a value. Analysts should be able to pick dimensions and promotion measures, run the report and get a pivot grid that respects their product filters and visible brands. Amounts must be averaged per registered car, percentages taken over price, and those ratios must stay correct when the grid rolls up rows.

PopulateRecordsetNew2017 already builds the cube batch into sqlCubo. It filters the promotions by product into #m and then selects the registrations and weighted price. Under a long condition it then appends the benefit/effort columns by calling ConstruirSELECT_Benefit_Effort_PPAL_byTipo. This module has no such function, and its comments imply it also relies on the dimension SELECT/GROUP BY strings, the product WHERE clauses and the #p product table. None of these are declared or filled here. The batch is also never handed to anyone, and there is no grid object for the worker on frmSeleccion to fill. The benefit condition lists is_Benefit and is_Dealer but not is_Brand or is_Taxes. A report asking only for brand or taxes totals therefore gets no benefit columns at all.

I will keep the SQL builders in this module, next to sqlCubo. BgW2 only calls in to get the batch, the grid and the layout helpers. Dimensions map to column expressions through one table, M. for promotion columns and P.SEGMENTO for the segment. Country, Year + Month and the ranges come from elsewhere (pais, strAnio/strMes, FillSqlTramos), so for these the mapping gives nothing. Those same names also tell the form which result columns to place and what to caption them. Channel only maps when UserInfo.accessCanales is set. The GROUP BY must not repeat an expression.

The measures are the core decision. The simple approach would be to compute averages in SQL. But the pivot sums cells when it collapses rows, and an average of averages is wrong. So I select weighted sums, SUM(amount*strCAMBIOMONEDAstrMAT*1.0), one per measure, and divide in a custom summary over the drill-down rows. Most measures divide by the summed mat. The % measures divide by summed precio and stay a fraction. The price measures compute (precio - sum)/mat. Regist. and Effort stay plain sums. A zero divisor leaves the cell empty instead of throwing. The sixteen benefit types and the seven groups are fixed arrays, so the totals, groups and per-type columns all come from one source. MARFIX, MARVAR, MSDSC and MSBEST stay out of the benefit sum, and their base columns are selected by the existing code. Only their _B/_D/_T parts are added here.

One edge case: a column may only appear if #m actually holds it, otherwise the SQL fails. I mirror #m's conditions in four flags, one for the base amounts and one each for the brand, dealer and taxes parts. Every derived measure requires all the flags it uses. Other.Contrib, for example, needs all four. The outer condition also gains is_Brand and is_Taxes. For CR, the models are renamed after filtering. So #p uses the filter without the model, and the model goes separately as a WHERE on t1. The monitored-country clause builds column names from the country codes, so I accept a code only if it is a plain word. The user id is quoted with doubled apostrophes.

Other files also need changes. frmSeleccion needs the worker that builds the batch on the window's thread, runs it and lays out the grid. It also needs the designer lists of dimension and measure names, spelled exactly as the is_ checks here look for them.

Tests should cover these cases. A selection with only Total Brand must yield a [Total Brand] column. Total APB% must come out as the sum over precio, and MSDSC Price as (precio - sum)/mat. A cell with zero mat must stay empty. Year + Month must map to strAnio/strMes with the captions Year and Month, and an unknown dimension must map to no columns. With CR selected, #p must omit the model filter.